Two field failures in the cylinder screens need fixing. A driver whose cédula is stored with dashes, such as 1-1011-0111, cannot get the plate assigned to their fleet: assigning by plate does not find it. Separately, a vehicle installation verification whose observations contain an apostrophe, such as "Llanta del conductor's lado", does not reach the LORDATRO server intact. Both must work: the fleet should be assigned and its plate offered, and the note should be stored exactly as typed.

The fleet lookup builds its SQL by pasting RESPONSABLE straight into "RESPONSABLE IN(...)" with no quotes. A plain-digit cédula happens to parse as a number. One with dashes is probably read by the server as subtraction, so it either matches nothing or fails. The verification insert glues each field except Flota between single quotes, so an apostrophe in Observaciones ends the string early and the statement breaks. Some catch blocks in the same class just return, which probably hides these failures from the user.

I plan to pass the cédula and every verification column as command parameters, the columns using the Parametro helper with EJECUTAR_LORDATROScalar, rather than escape quotes by hand. Escaping would fix the apostrophe but not the unquoted IN list, and parameters handle both the same way. With a single @RESPONSABLE parameter, the IN clause compares one string value. That fits one cédula, but if RESPONSABLE is ever a comma-separated list, that call needs a look. Null becomes an empty string, so the parameter is never missing. The swallowing catch blocks should rethrow so a failed send shows up, rather than looking like success.

For tests, I'll add a case that sets the SQLite user's CEDULA to "1-1011-0111", searches CL-150 and taps Asignar. It should assert "La flota fue asignada correctamente." and that ComboPlaca lists only CL-150. The existing verification test will use the apostrophe note and check the server row holds it verbatim, and that the local queue is empty. A fuel-supply test with a decimal comma under es-CR and a quoted note belongs with the same change.